When the MX4 entries of the JMQYCGWGQYXXBGB report are loaded, the BCZGFLX key ends up holding the looked-up display name instead of the stored type code. The other tables keep the raw code in the key. The key should hold the code here too, so that saving and later lookups work on codes rather than names.

When a stored MX4 entry has a non-empty BCZGFLX, the loader currently sets BCZGFLXKey, BCZGFLXValue and BCZGFLX all to dicGFLX[code]. The key therefore holds the translated text and not the code. Anything that treats the key as a code will get the wrong thing. That probably includes rebuilding the message or matching the selection in a combo box, but that still needs a look. The fix is to assign the raw entry value to BCZGFLXKey and keep using the dictionary for the value and the displayed text, matching how the other tables behave.

I am not changing the failure behaviour. An unknown code still throws on the dictionary lookup for the value and text, and I update the comment to say that. Empty codes still skip the block. A test should load an MX4 entry with a known code and check that the key equals that code while the value and text equal the dicGFLX name.